Across the UI screens, parameters and locals are named a generic `num` (and even `numm`). That hides whether a value is an amount, a cost, a count or a tab mode. The names should say what each value means, with no change in behaviour, so the handlers are easier to read and review.

In the cheque screen, `num` means two different things. In `onShowNum` it is the entered amount, cut to int for display, and the existing comment warns that the cast keeps only the low 32 bits. In `onIsOk` it is the cost: `Mathf.Ceil(showNum * 1.05f)`, passed as an int to `GetCurrency`. In `NumberCallback` it is the amount sent through `SendRoleMakeCheck`, and only when it is above zero. I'm renaming these to `amount`, `cost` and `amount`. This is a rename only, so the wrap-around cast, the 1.05 ceiling and the `> 0` guard all stay exactly as they are.

The same pattern appears in sibling screens. Shop and lottery quantity handlers get `count`. `SetMode` gets `mode`, and its param doc comment must change too. Owned-item counts get `ownedCount`. In `UICommonShopScreen` I can probably drop the `(long)` casts on `weight`, but I should check its type. No behaviour changes, so it should be enough to confirm the build and compare values before and after: display text, the cost check and the send guard.